Several cases in AssetTests are brittle. They lean on engine behaviour that the test host does not reproduce dependably, or that the page and view code does not promise. Examples are deferred destruction that only settles after a host step, dispatch through SendMessage, the preload-finished event, the exact count from a random sound picker, and the playing state before a stop. This makes failures hard to read. I want the suite to check only the loading, caching, skin-swap, animation-event and audio behaviour that really matters, and to pass the same way every run.

Right now AssetTests checks more than the code under test guarantees.

The page preload case destroys the page with Destroy and then calls Host.Step before it asserts. So the result depends on when the host runs pending destruction and OnDestroy. It also marks bg/light.png as readable and holds on to that texture to check it is still alive afterwards. It asserts that tex/b never lands in loadedTexture2D, which is a detail of how cached textures are stored and not something a caller depends on.

The view case hooks OnPreloaded and reads isPreloaded from inside the handler, rather than polling isPreloaded. It asserts a Repeat wrap mode on a view-preloaded texture. It also checks the name of the texture that Replace hands back, which is probably whatever the loader or stub chooses.

The remaining cases are fragile in the same way. The skin test casts mainTexture to Texture2D. AnimEvent is driven through SendMessage, so it relies on the host's message dispatch instead of the handler. The audio test expects exactly 2 sounds from four PlayRandomSound calls, which depends on randomness. It also asserts isPlaying is true before StopSound.

I will keep the meaningful contracts and tie each assertion to something deterministic.

For teardown I will use DestroyImmediate, so OnDestroy runs synchronously and the Host.Step is gone. After that the page assertions can be sharper. The loaded sprite and texture maps must be empty, while cached still holds 2 entries (tex/b and bg/light.png), because caching has to survive the page. Room and the held door sprite must be dead and b must still be alive. DestroyCached must then empty the cache and kill b. This pins down the split between page-owned and cached assets better than tracking a readable light texture, so I drop the readable flag and the light variable.

The view preload will poll view.isPreloaded directly through Host.RunUntil. I will drop the wrap mode check there; wrap mode is still covered on the page side with room. For Replace I only assert that the directly loaded door3 keeps its name. I will still check that the sprite renderer receives the first texture and that replacing with a missing file yields null and frees the previous texture.

The skin swap test keeps comparing every region field between source and destination. A single-element offset array is enough to show the offset is carried over. Typing the main texture as Texture avoids assuming the concrete type and still lets me compare its width against the streamed necklace image. I will also shorten the test name, since it covers more than slot swapping.

AnimEvent should call OnAnimEvent directly. What matters is how the string splits into event name, parameter and sound, including empty segments and the empty string, and that int and float parameters pass through. None of that needs message dispatch.

On audio, I will keep the four PlayRandomSound calls but not assert a count. The later checks on PlayAudio and PlayRandomSoundImmediately index into played with Skip, so I need to confirm those offsets still line up once the count is no longer asserted. After StopSound I only assert that the AudioSource is not playing, which is the behaviour StopSound owns.

The Whole helper will build sprites with a zero pivot, which keeps fixture sprites simple. The pixel pivot assertion for bg/room.png is unaffected because it comes from the asset's own pivot.

Level4Tests is being trimmed in the same spirit, dropping button wiring it no longer needs. Whatever fixtures or host helpers the other tests share still need a look, so that a cleared static like BasePageManager.loadedSprite does not leak between cases.